In the V4xx implementation classes, the type descriptor getters build their descriptors with the short name TypeDescriptor. In this namespace that name can resolve to a different type, or be ambiguous, so these classes either fail to build or pick up the wrong type. Every V4xx descriptor should always be the Foundation implementation's TypeDescriptor, whatever else is in scope.

Each V4xx class has a static type descriptor getter that creates `new TypeDescriptor(typeof(...))`, stores it in `_typeDescriptor`, and then fills in XsdName, QualifiedName and the rest. For IIpSecRule and IIpSecRuleObjectRef, the comments say the field is assigned before any self-reference so the getter does not recurse. The short name only works if exactly one TypeDescriptor is visible from `torneTec.DomainClasses.Autosar.V4xx.Implementation`. Probably another TypeDescriptor is now in scope through a using directive or a sibling namespace, so the unqualified name becomes ambiguous or binds to the wrong class.

I could add a using alias per file. Writing `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site is more robust, though, because it does not depend on each file's using list. It also fits these mostly generated files. I leave everything else alone: the assignment order, the `$CodeRuleAbortSpecificIndexerRuleChecking` markers, and the string values. That keeps the recursion guard intact. The same edit is needed in every V4xx class with a descriptor getter, both the interface-style ones with self-references and the `if (_typeDescriptor == null)` lazy ones. I still need to search for any remaining unqualified uses. A test should check that the project compiles and that each descriptor's runtime type is the Foundation one. It should also check that reading the IIpSecRule descriptor returns the same instance through its self-reference without overflowing the stack.